The read-only list of received-transmittal entries for document revisions has no way to load its data. It has criteria that take either a single revision id or a set of document ids, but nothing fills the list. The list should load every received transmittal that holds the given revision, or that holds any revision of the given documents. Each entry should carry the document, revision, incoming issue, transmittal, transmittal number and date received. The entries must come back grouped by document in the order of the ids passed, then by revision order and date received, so the document loader can read them in sequence.

The class has its Criteria carrying DocumentRevisionId and DocumentIds, but there is no fetch behind it. The entries I need live on the link between in-transmittals and document revisions. From each link I can reach the revision's document id and sort order, and the transmittal's in-issue id, number and date received. The out-issue history fetch I am writing alongside already uses the same pattern: split the id array with GuidArraySplitter.SplitIfGT2000, query each chunk with Contains, materialise it, and collect the rows. I will follow that pattern so large id sets don't produce oversized queries.

The two criteria shapes differ. When DocumentIds is null I still want one pass, filtered on the revision id. So I make the list of chunks a single null entry and choose the filter inside the loop. I copy criteria.DocumentRevisionId into a local before using it in the query. I project the revision's SortOrder next to the DTO instead of putting it on the DTO, because the DTO doesn't need it and it is only used for ordering.

Ordering can't be done in SQL, because the chunks are queried separately and the document order comes from the caller's array. So I sort in memory. I build a dictionary from document id to its first index in DocumentIds, skipping duplicate ids. Then I sort by that index, then sort order, then revision id as a tie-break between revisions that share a sort order, then date received. In the single-revision case the dictionary is empty and every row gets index 0, which is fine.

RaiseListChangedEvents and IsReadOnly are switched off around AddRange and restored afterwards. A test should check three things: rows follow the caller's id order even when it differs from database order, duplicate ids do not duplicate rows, and a revision-id fetch returns only that revision's transmittals. It is worth checking more than 2000 ids so the split path runs.